Three file formats misbehave. For Java properties files, the text count shown in Statistics fails: it reads from the source's own stream, which has already been handed off once the texts are loaded, and which a read-only source never has. WinCC flexible 2005 XLS exports only ever load two languages, even when the sheet holds a third. INI files saved with quoted values gain an extra pair of quotes on every save, so the values are corrupted over time. All three should work: a correct count, every filled language column, and stable quoting.

In the Java properties source, `GetTextCount` builds a `JavaProperties` and loads it from `m_filestream`. That stream is moved into the lists once the texts are read, and a read-only source never has one, so Statistics cannot count. I will open the file by `Filename` in a short-lived `FileStream` with read access and `FileShare.ReadWrite`, so it works alongside the source's own handle. I prefer this to keeping `m_filestream` alive, because the ownership handover stays untouched. In the German-texts helper of the test, I assert that `ds.GetTextCount()` returns 2, matching the two texts it already checks.

The WinCC flexible 2005 reader loops `for (uint i = 1; i < 3; i++)` over row 2, so it only ever sees columns 1 and 2. I will keep those two columns unconditional and continue past them only while `i <= MaxCultures` and the cell in row 2 is not empty. The short-circuit means `GetValue` is never called beyond `MaxCultures`, and the first blank header ends the scan, so trailing empty columns do not produce bogus language IDs. The existing test becomes a theory. Without a third column it edits English as before. With "12(1) Francais" and matching texts, it edits French from "Monde" to "Terre" and reopens the file, which shows the third column is both read and written.

In the INI save, each value is written as `d[subkey]` through the `ast` format. When a value was read with its quotes, the stored string probably still contains them, so the format wraps it again. I will write `GetSectionValue(key, subkey, quoted, null)` instead. Going by its use here, that presumably returns the value normalised for the requested quoting, so it ends up quoted exactly once. I still need to check how that method handles unquoted values and defaults.

The test saves the `.te3.ini` file twice with quoting on, after it has first been written without quotes. It then requires `height="30"` followed directly by `Environment.NewLine`, which proves that exactly one pair of quotes survives repeated round trips.